Starting a new reverse-IP or zone lookup while an earlier one is still running mixes their results. The earlier lookup finishes later and adds its rows to the list the new lookup just cleared. In a zone lookup, it can also stop the loading indicator and scroll the view while the newer lookup is still working. Only the most recently started lookup should fill the table and change the loading state. The PowerShell process a zone lookup starts should also be released when the lookup is done.

Right now both PerformReverseLookupAsync and PerformZoneLookupAsync clear their collection and set CurrentIp or CurrentDomain at the start. After that they run to completion no matter what else happens. The reverse lookup fills rows inside a DispatcherQueue.TryEnqueue callback, which runs some time after it is queued. The zone lookup awaits the PowerShell output and exit, parses the output into ZoneRecords and sets RecordCountStr. Its finally block then deactivates LoadingRing, shows ZoneContainer and scrolls MainScroll to the top. Nothing connects a lookup to the one that followed it, so a slow earlier run writes over a newer one.

I'll keep a page-level integer that each lookup increments on entry and captures locally. Before touching the UI, a run checks that its number is still the latest. In the reverse path the check goes at the top of the enqueued callback. In the zone path it goes after WaitForExitAsync, and it also guards the finally block, so only the newest run turns off the ring and scrolls. A CancellationTokenSource would also work. But the reverse path's DNS work and the zone path's process read don't take a token here, so a counter check at the points where results land is simpler and covers both. The superseded process still runs to completion and its output is dropped. Both methods share one counter, so starting either kind of lookup also supersedes a pending run of the other kind. That seems right for one results view. The Process also gets a using declaration so it is disposed when the try block is left.

A test should start lookup A, then B, and let A finish last. It should then check three things: only B's rows appear, RecordCountStr reflects B, and the loading ring stays active until B completes.